The code carries redundant conversions, casts and throwaway variables. Examples are Convert.ToString on query-string values that are already strings, ToString on strings, unused locals and an unused exception variable. Clean these up across the app so it reads more plainly and compiler warnings go away, without changing behaviour.

In this page's navigation handler, _local and _url are read from NavigationContext.QueryString and wrapped in Convert.ToString. The indexer already returns string, so the wrapping does nothing useful. One difference is that Convert.ToString turns a null into null anyway, so no null handling is lost. A missing key throws from the indexer either way. The "yes" branch still strips the first 20 characters with Remove(0, 20), and the else branch passes the url through unchanged. Those stay as they are, and ShowImage is still called with true or false.

The same kind of noise appears in other files. There are ToString calls on string elements, two "as FlickrImage" casts inside typed loops, a NumberFormatInfo that is never used, a stored index, a double assignment of fakeCoordinates, a second cast of the selected ListBox item, and an unused "ex" in a catch. I'll remove each of these where the types already match. Before dropping a ToString, I'll check that the element types really are string, for example _licenses, CameraPhotosList and Coordinates. If any is not, dropping the call would change behaviour or break the build. Testing only needs to confirm that navigation to the image page works for local and remote urls and that the app builds without these warnings.